The routine testing module only registers the calibration due date monitor, and nothing creates it at application start. As a result it reacts to database changes only once something happens to request it. Asset state and radioactive source tracking should also run for the whole process lifetime. All of these monitors need to be active from startup, and the asset state schedule needs to run.

Today ConfigureServices registers CalibrationDueDateMonitor as a singleton, and nothing else. A singleton is built lazily on first resolution. Since the monitor hooks into database changes when it is constructed, nothing is watched until some consumer happens to ask for it. The module also has no OnStartup, even though other modules such as Video and SyncQueueing use that hook to resolve their monitors eagerly. I want to follow that same pattern. I will register AssetStateMonitor and RadioactiveSourceMonitor as singletons and add an OnStartup that resolves all three. For AssetStateMonitor I will also call Start, because it runs a schedule loop as well as reacting to changes. Both new types live in the Monitoring namespace, so that using is needed. The Sylenix.Mvc.Client using looks unused, so I will drop it.

A hosted service would be the other option. But the existing modules use OnStartup with root-provider singletons, so staying consistent seems better. I still need to check that Start is safe if it is ever called twice. I also need to check that the monitors' constructors don't need a scoped DbContext from the root provider. A test should confirm that after OnStartup the three singletons exist and the asset state loop is running.